The camera-orbit test is too loose. After moving "Scrollbar (1)" to 0.25 and letting it settle, it only checks that the camera ends up past the car along z. A wrong orbit angle can still pass. The test should check that the camera settles at the exact heading the slider asks for.

Right now the test sets the slider, waits 300 frames, and checks only that the Main Camera's z is greater than the car's. Many camera positions meet that, including some from a wrong angle mapping or an orbit that hasn't settled, so the test tells us little about the slider-to-angle behaviour. I want to assert the bearing from the camera to the car in the horizontal plane. That is Atan2 of the x difference over the z difference, turned into degrees, and it should come out at 70 within 1 degree. I write the 70 as -20 + 90 so its parts stay visible: probably a base heading plus the offset the slider gives at 0.25. That mapping lives in the camera code, and I still need to check it there.

I refresh the existing `camera` variable with a fresh Find instead of declaring a new one, and I use MathF, which needs `using System`. Putting x first in Atan2 measures the heading from +z. At 70 degrees, wraparound near ±180 does not matter. The one-degree tolerance allows for small damping left after 300 frames. The later checks on field of view and velocity stay as they are.